The dashboard data service decides whether a user gets the admin, company-wide view of projects, requests, assignments, completed requests and issues. It currently grants that view to anyone whose active company is a service company. It does not take into account whether the user holds the project-management admin permission. As a result, ordinary users of a service company see admin-level dashboard data. The admin queries should be used only when the company is a service company and the logged-in user has the ADMIN_Tpl_ManageProjects permission. All other users should fall through to the existing non-admin results.

Each dashboard method in this service builds a Company from dbProvider and strUserCompanyID. It then calls LoggedInUser.HasPermission(WFM_UI_Permission.ADMIN_Tpl_ManageProjects) as a standalone statement and throws the boolean away. After that it branches on oActiveCompany.IsServiceCompany alone. Inside that branch it loads admin queries such as DashBoard_GetCompanyProjectAdmin, DashBoard_GetRequestDataAdmin, DashBoard_GetAssignment, DashBoard_GetCompletedRequestAdmin and DashBoard_GetIssueAdmin. The permission check was clearly meant to gate the admin branch, but its result never reaches the condition. So the admin path depends only on the company type.

The cleanest fix is to fold the permission check into the existing if condition. The admin branch then requires both IsServiceCompany and HasPermission. I could store the result in a local and test it, but the call has no other use in these methods, so inlining it is simpler. Putting IsServiceCompany first also means HasPermission is only evaluated for service companies. Since the bare call's result was discarded anyway, the only effect is that non-service companies no longer evaluate it. I'd probably want to glance at HasPermission to confirm it has no side effects that other code relies on, though it reads like a pure query.

The same pattern appears in five methods: the project, request, assignment, completed-request and issue dashboard loaders. The indentation differs between them (tabs versus spaces), so I'll edit each one individually rather than assume they're identical. I'll leave the bodies of the admin and non-admin branches untouched. The change only alters which users reach which branch.

On edge cases, a user in a non-service company is unaffected; they already took the non-admin path. A service-company user without the permission now gets whatever the else-branch produces for their company instead of the admin data. I should check that those non-admin queries behave sensibly for service-company users. Before this, they probably were only ever exercised by non-service companies. If LoggedInUser could be null in some call path, the new evaluation order means it is only touched for service companies, which was previously true unconditionally, so there is no new exposure there.

Tests should cover three cases for each of the five methods. A service company with the permission should load the admin query. A service company without the permission should load the non-admin query. A non-service company should load the non-admin query regardless of permission. Checking which query key is requested from GetQueryFromXmlFile is the simplest way to pin the behaviour down.